When a Twitter request fails with no response from the service, such as a timeout or refused connection, error handling breaks instead of reporting what went wrong. Such failures should produce a readable error message, and the request client should always be released.

When the error is a ProtocolException, the error-message code takes the inner WebException, casts its Response to HttpWebResponse and reads that response. A transport failure has no response, so this path probably ends in a NullReferenceException, and the caller gets that instead of the real reason. I check for a null Response first and use the WebException's own Message. The existing branch for a real response stays as it is. That is better than catching whatever the null read throws, because the null check states the case directly. The LinkedIn and Facebook providers get the same no-response handling, so the providers behave the same way.

In the fetch method, a catch swallows a missing resource and the code then carries on. As far as I can tell, the client is never disposed on that path. Disposing it in a finally releases it on success, on the swallowed error, and if an exception escapes. A test should point a request at an address that cannot be reached. It should check that the reported error is the exception's text and not a null-reference failure.